On the test schedule screen, clicking several buttons does nothing. These are the report and view buttons Button9 through Button14, the SMS scheduling button Button13, and the Excel import button Button5. The handler code for each is still in the form, but nothing connects it to its button, so clicks are silently ignored. No error or message appears. Operators cannot open the schedule reports, send scheduled SMS or import from Excel. Each button should run its existing handler again when clicked, with no change to what the handler does.

In this part of the testschedule form, each of the Click methods for Button9, Button10, Button11, Button12, Button13, Button14 and Button5 is a plain Private Sub with the standard sender and EventArgs signature and no Handles clause. In VB, a method with that shape is only called on a click if something subscribes it. That means either a Handles clause or an AddHandler somewhere. As things stand, nothing calls these methods, which fits the report of buttons that silently do nothing.

The same gap shows up across the project, not only here. Other partial files of testschedule have the same bare handlers: board_CellEndEdit, Button2 through Button4, Button6 through Button8, Button15, btnsave and cmbTestName_SelectedIndexChanged. The feecalc5 form has them too, including its Load handler and its dgschol1 grid events. Those files get the same treatment alongside this one. The cause looks systematic: the handlers survived, but the wiring to the controls did not.

I could register the handlers with AddHandler in the constructor or Load, or restore the wiring in the designer file. I prefer adding Handles ButtonN.Click to each method. That is the idiomatic VB form, it keeps each subscription next to its handler, and it matches how the other files are being fixed. Handles needs the controls to be declared WithEvents. The designer partials declare other controls that way, for example Label1, Panel7, chkEnrolled and Button5 on feecalc5. I still need to check that Button9 through Button14 and Button5 on testschedule are also WithEvents fields, or the build fails. Before adding the clauses I also need to search the project for existing AddHandler calls on these buttons. If any remain, adding Handles would make each click fire the handler twice. That would be a real problem here, since several handlers open a form or start an import.

The handler bodies stay as they are. Their existing quirks will now actually run. Each of Button9 through Button14 calls DateTime.ParseExact on cmbtdate.Text with "dd-MM-yyyy" before any emptiness check, so an empty or differently formatted date throws a FormatException. Most of them also call Substring(0, 3) on cmbtest.Text, which throws if the centre text is shorter than three characters. A comment in Button11 says it needs at least four characters. Restoring the wiring exposes users to these exceptions again. Fixing them is outside this task, but it is worth recording as follow-up.

Button5 uses the shorter parameter form without ByVal, which is fine, and it takes the same Handles treatment. Because the methods stay Private, only the Handles clause and the WithEvents fields matter for the hookup.

For testing, a UI-level check should click each restored button with a valid dd-MM-yyyy date and a centre selected, and confirm that the handler runs. For the report buttons that means a viewrepl form opens. For Button13 it means scheduleSMS appears. For Button5 it means the import path begins. A second check should confirm that each click triggers exactly one invocation, which catches double wiring. If practical, a reflection check that each of these methods carries a Handles binding for its button would guard against the clause being dropped again.